The init-argument class for the BO forward worker is misspelled as BOForwardWorkerInitAgurment. The misspelling leaks into the worker's public Initialize signature, its interface type parameter, and every caller, including tests. The class should be spelled correctly everywhere so the API reads cleanly and is easy to search for.

Right now BOForwardWorker implements IRMHInitializableComponent<BOForwardWorkerInitAgurment>. It also keeps an InitArgument property of that type, and its MELDADEXArgument overload casts to it. The misspelled class sits in the Arguments namespace next to other init arguments, and both the FlashBridge component that builds the worker and the StoreCentral test construct it by name. I'll rename the class outright rather than add a correctly spelled subclass or alias. A second type would leave two names for one concept, and the overload's cast would name only one of them.

A rename breaks every reference at compile time, so the build tells me where to fix things. The places are the class declaration, the worker's generic parameter, the property, both Initialize overloads, the component that creates the worker, and the test's object initializer. Reflection or serialized type names might still carry the old string, which is worth a grep. No behavior changes, so the existing forward test building the argument under the new name is enough.